Every Ebx type's GetHashCode writes the FNV-1 offset basis and prime as raw literals. The offset basis appears in several forms: an unchecked cast of 2166136261, the hex 0x811C9DC5, or -2128831035. This is hard to read and easy to get subtly wrong. The same two values should be used everywhere under one shared, readable definition, and the hash results must stay exactly as they are.

In this file, both GetHashCode overrides seed an int with the FNV-1 offset basis and then fold each field in with the pattern hash = (hash * 16777619) ^ field.GetHashCode(). The first override covers Transform, ParticipatingMedia, DensityTexture, RefreshCounter, AmbientLightingScale and Enabled. The second covers Guid and ObjectLayers. One override writes `(int)2166136261` inside an unchecked block. The other writes `unchecked((int)2166136261)`. Sibling types use 0x811C9DC5 or -2128831035 for the same value. All of these are the same 32-bit pattern, but readers cannot tell that at a glance, and a mistyped digit would go unnoticed. I want one shared pair of constants, FNV1Hash.Init and FNV1Hash.Prime, and every call site should reference them.

I'm not introducing a hashing helper that takes a list of fields. That would allocate or change call shapes across many generated-looking types. Replacing only the literals keeps each method's structure, field order and unchecked context intact. Init has to be an int constant that already holds the wrapped value, since two call sites use it in a const int offsetBasis declaration. Prime stays 16777619. The second method's final (int) cast on an int is redundant, but I'm leaving it alone. A test should pin the hash of a fixed instance to the value computed with the old literals, so hashes stay byte-for-byte identical. Other files need the same substitution, including the expression-style returns that start from unchecked(Init * Prime).